Sending a recording today encodes the clip to WAV bytes and then throws them away, so nothing is kept once the user taps send. The recording should be saved as a WAV file in the app's persistent data folder, so it survives and can be inspected or reused.

Right now SendVoice checks that clips is non-null and longer than one second (length is in seconds), then calls SaveRecord. SaveRecord only returns WavUtility.FromAudioClip(clip), and SendVoice ignores that return value. So the "save" is a no-op, and the only way a test can check the bytes is to reach into the private method by reflection. I write the encoded bytes to Application.persistentDataPath under a fixed name, record.wav, using File.WriteAllBytes. I still return the array, so any caller that wants the bytes keeps working. A fixed name means each send overwrites the previous file. That is acceptable for a single "last recording" and avoids piling up files. Clips of one second or less still skip saving entirely.

The comment on the length check should now say "saved", not "encoded". I also need System.IO. The behaviour test should stop invoking SaveRecord through reflection and read record.wav from the data directory after "click send". It should assert the RIFF header, 8000 Hz at offset 24, 16-bit at offset 34, and a total length of 44 plus two bytes per sample for the 80000 samples the harness probably records. That pins down that the file really lands on disk with correct content.